Some local variable names in the menu paint driver are misleading. One name suggests a cached value when it is just the car's spawn position. Others suggest scale factors when they are really the reference screen dimensions. Readers misread what these values mean, so they should be renamed to say what they hold, with no change in behaviour.

In the car setup code, `cachedPos` holds the position the car is placed at. It defaults to (-5, -0.3, 0) and is lowered to -0.5 on y for a bicycle. Nothing about it is cached; it is assigned, reassigned for a bicycle, and written to `car.transform.position`. In `ScaleGUITextures`, `horScale` and `verScale` are 800 and 480. They are the reference resolution that `Screen.width` and `Screen.height` are divided by to get `horRatio` and `verRatio`. Calling them "scale" blurs them with the ratios that are the actual scale factors. I'll rename them to `carPosition`, `originalScreenWidth` and `originalScreenHeight`.

These are method-local names, so renaming them affects nothing outside the file, and the values and arithmetic stay identical. I'm not pulling the constants out into fields or changing the ratio names, to keep the change purely cosmetic. The only check needed is that the bicycle branch and the division still refer to the new names. No new test is needed beyond the existing behaviour compiling and rendering the same way.